The shared resolver types for entity references and suggestion options now go by the Velrato name instead of the old Sila name. The agent cards tools still use the old names, so the account lookup no longer builds. It should compile again against the current types and behave the same.

In SilaAgentCardsTools, the account lookup builds a SilaEntityRef("account") from the user's text and passes it to SilaTreeResolver.Resolve. If the result is resolved and the entity has an Id, it accepts it. Otherwise it returns a NOT_FOUND message, or an AMBIGUOUS message that lists up to ten suggestions, each as SilaSuggestionOption with Label and an optional SecondaryLabel. The reference and option types now go by VelratoEntityRef and VelratoSuggestionOption across the codebase. The reconciliation advisor, the sales reconciliation analyzer and the invoice entry service are moving to those names too. I could add aliases for the old names instead, but that leaves two names for one type. So I'll use the new names directly.

SilaTreeResolver and SilaEntityResolutionResult keep their names, so only the two type references change. The Take(10) cap, the Id check and the Arabic message text stay as they are. I still need to check the rest of the project for leftover uses of the old names. A test should confirm the resolved, not-found and ambiguous branches give the same output as before.